The test helper that opens a page for the test and search page tests is named as if it signs a user in. It actually starts through Explore and keeps that session. The name should say what the helper really does, so readers don't assume an authenticated user.

Today `StartSignedIn(page)` calls `fixture.Start()` and taps "button: Explore". The comment above it says these views only need a session, and that an explore session is kept for the next start. Nothing in it logs anyone in, so "SignedIn" misleads anyone reading `TestPage_ListsTheRestaurants_Reloads_AndItsToolbarLogsOut` or the search test. It is worse because one test checks a "toolbar: Logout" item, which makes it easy to think a real login happened. One option is to make the helper actually sign in so the name becomes true. That would change what the tests exercise for no gain, since the pages only need a session. So I am renaming the helper to `StartWithSession`, which matches the comment and the behaviour.

Both call sites in this class need updating. Other test classes probably have a helper with the same name or pattern, and I still need to check those and keep them consistent. Behaviour does not change, so the existing assertions, such as the Logout toolbar entry and the "grill" search finding Lakeside Grill, should pass unchanged. No new test is needed. The existing ones pin down that the rename is purely cosmetic.